On the usage guide overlay, labels on the left (bar) side and on the right (panel) side are only kept from overlapping labels on their own side. The logo, heading and "click anywhere or press Esc to close" line always sit a quarter of the way down the words area, whatever else is there. When the words area is narrow, a left label can run into a right label, or a label can cover the heading, and the text becomes unreadable. Labels from both sides and the heading should stay clear of each other whenever they share horizontal space.

Today Arrange runs once per side. For each of the two values of Right, it builds a box for every spot on that side. The box is sized by Words, placed at the spot's Want height or its middle, or below that height when Under is set, and pushed in by S(24) from the area edge. Each side's boxes are sorted by Y. A downward pass makes every box start at least gap below the previous one. An upward pass then pulls boxes back above the bottom edge at Height - gap. DrawHeading does not take part in any of this. It computes its own y as area.Y + area.Height / 4 - size / 2 and draws the logo, the title and the close hint there.

The cause is that overlap is only ever checked within a side. On a wide words area that is enough, because left and right labels are far apart and the heading sits in the middle. When the area is narrow, a left label's right edge can pass a right label's left edge, and either can reach into the centred heading. Nothing pushes them apart.

I want one arrangement that covers every block. I will add the heading as one more box at the end of the array. Its width is the largest of the logo size and the measured widths of the title and the close hint. Its height is size + S(64), because the title starts at size + S(10), the hint at size + S(42), and the hint is S(22) tall. It is centred in the area at the same quarter-down aim it uses now. To compare, DrawHeading draws its text across the full area width, but only the measured width matters for collisions, so the narrower box is the right one. The heading text needs one source, so I will keep it in a Title constant and a HowToClose constant that both Arrange and DrawHeading use. The form's Text will use Title as well.

For placement, I sort all boxes by Y and break ties by index so the order is fixed. Instead of "the previous box on my side", a box's floor is the lowest bottom plus gap among the earlier boxes that share columns with it. Across checks this as overlapping horizontal ranges with strict comparisons, so boxes that only touch edges are not counted. The upward pass does the same from the bottom with ceilings. Two labels on the same side always share columns, because they are aligned to the same edge of the area and have positive width, so the old per-side behaviour is a special case of the new one. On a wide area, labels on different sides and the heading never interact, which keeps today's layout. The pairwise check is quadratic, but there are only a handful of spots.

Arrange returns the heading's final box through an out parameter, which is stored in a heading field. The array is then trimmed back to spots.Count so that labels[i] still lines up with spots[i] in the draw loop. DrawHeading takes y from heading.Y and keeps the horizontal centring it has now. One edge case is that the upward pass can still push a box above gap when the content does not fit. That is the same as before, and I accept it.

A test should pin down a few things. On a wide area, the label positions and the heading position match the current layout. On a narrow area, a left label and a right label aimed at the same height come out one above the other with at least gap between them. A label aimed at the heading's height does not overlap the heading box. Equal Y values keep index order.